Helper code for enums and nullable values is missing two basics. There is no generic way to add a flag's bits to an enum value, and no way to ask whether a nullable value equals one of a set of plain values. Callers must hand-roll casts and null checks for both.

Today the extension class offers EqualsAny and EqualsNone for plain values, and nothing for flag enums. If I call the existing EqualsAny on an int?, T is inferred as int?, so a list of int does not fit. I want an overload constrained to struct that returns false when the value is null and otherwise defers to the plain EqualsAny on the Value. Whether a null list of values is handled gracefully depends on that plain overload, so I should check it.

For flags I combine the two values through Convert.ToInt64 and Enum.ToObject. This is generic over any Enum-constrained struct without needing per-type casts. Unsigned 64-bit enums with the top bit set would probably overflow in ToInt64, which is worth a look if any exist. The method name ends in a double "g", and it is unclear why it differs from SetFlag. Tests should pin down that a flag is ORed in without clearing existing bits, and that a null nullable yields false while a contained value yields true.